In the zip-packaging code, the XML and PDF zipping blocks each copy the input path into a throwaway local (xmlfileout, outfile) before passing it to AddFile. The aliases add noise and hint at a path change that never happens. The code should pass the real path directly, with identical archives.

Both zip blocks build a timestamped name under System.Environment.CurrentDirectory. Each sets zipFile.Password when zippassw is not empty, adds one file with an empty directory-in-archive argument, and saves. In the XML block the path goes through a local named xmlfileout, assigned straight from xmlfile. In the PDF block it goes through outfile, assigned from file1. Neither local is reassigned before AddFile, so they only alias the existing variable. A reader could expect some transformation of the path, and "out" in both names is misleading because these are the inputs.

I'll drop both locals and pass xmlfile and file1 to AddFile directly, leaving the password check, archive naming and Save call alone. I'm keeping the separate blocks as they are rather than merging them into a helper, to keep this cleanup small. Nothing else should reference the locals, since they are scoped inside the using blocks. A regression check would confirm each archive still holds one entry at its root, with the original file name, and still honors the password.